When the network data parsing thread is told to stop, it can fail to stop. This happens if the end is requested while the thread is not yet waiting, for example while it is waiting to take the lock. Shutdown then hangs or leaves a thread running. The thread should end reliably, whenever the stop is requested.

NetDataProcThread takes locker1 and checks whether NetDataList1 is empty. If it is, the thread calls Monitor.Wait(locker1) and relies on a pulse to wake it up. The comment already notes that a pulse sent while the thread is not waiting is lost, which is why the queue gets checked first. The end request was never covered by that check. If ThreadEnd becomes true after the thread has passed its end check but before it holds locker1, the end pulse goes nowhere. The queue is empty, so the thread waits indefinitely. The fix is to wait only when the queue is empty and ThreadEnd is not set, and to widen the comment to cover this. An alternative would be to wait with a timeout. That would only hide the race and add latency, so I'd rather make the condition itself correct.

The test needs to force exactly this interleaving. It holds locker1, starts the worker through reflection, and spins until the worker blocks (WaitSleepJoin). It then sets ThreadEnd while still holding the lock, releases the lock, and asserts that Join(2000) returns true. ThreadEnd is reset in a finally block, because it is static state that other tests share.